The extension that converts a live client's street value into Poker.Streets still expects Hand2NoteLive.Street. The live-street enum now lives under CalsaLiaLive, so the mapping should take CalsaLiaLive.Street. Callers and tests can then convert preflop through river with no leftover dependency on the old name.

ToStreets currently extends Hand2NoteLive.Street. It switches on Preflop, Flop, Turn and River, returns the matching Streets value, and throws InvalidOperationException for anything else. A Street enum with exactly those four members now exists in the CalsaLiaLive namespace. Code built against that type cannot call ToStreets as written. Adding a second overload would keep the old name alive for no reason. So I'll retarget the extension's parameter type and the case labels to CalsaLiaLive.Street, and update the XML doc comment so it no longer points at the old type.

The mapping must stay explicit rather than becoming a cast. Streets numbers Flop through River as 3 to 5, which matches the board card counts Board relies on. CalsaLiaLive.Street starts at 0. Other usings or references to the old namespace probably still need a look. A test should pin each of the four members to its Streets counterpart and check that an undefined value still throws InvalidOperationException.